The cab-building code is hard to read in two places. Two different files share one local name: the CEAppManager `.ini` written next to the cab, and the ODBC data source settings written elsewhere. The name suggests an `.inf` file, which neither of them is. Separately, the registry lookup for CEAPPMGR.EXE builds a throwaway object that is immediately overwritten. I want the local names to say which file each one writes, and the lookup to read as a single declaration. What gets written to disk and read from the registry must stay exactly the same.

Right now the method that produces the CEAppManager description creates an `ini.IniFile` for `destDir\targetName.ini` and calls it `MyInf`. It writes the Version, Component, Description, InstallDir and CabFiles keys through it. Later, a separate method creates another `ini.IniFile` at `filepath` and also calls it `MyInf`. That one writes ODBC keys such as uid, pwd, enginename, databasename, databasefile and start. The shared name hides the fact that these are unrelated files. The "Inf" part also points a reader toward a cab `.inf`, which neither object touches.

I'm renaming the first to `MyIni`, since it is the CEAppManager `.ini`. I'm renaming the second to `MyDsn`, since its keys are all ODBC data source settings. I considered using one neutral name for both, but that would keep the ambiguity I'm trying to remove. Both are method-scoped locals, so the rename can't reach other files. Every reference in each method has to change together, though, or it won't compile. The string arguments, section names, key names and values stay byte-for-byte the same.

The registry part currently declares `var value = new object();` and then assigns `Registry.GetValue(paths64, null, null)` to it. That allocates an object that no code path ever observes. Declaring `object value` directly from the first `GetValue` call keeps the type as `object`, which the later fallback assignment from `paths32` and the null check need. The existing comment explains the null value-name and missing-key behaviour and still applies unchanged. Nothing in the lines suggests `value` is used before that first assignment, so dropping the placeholder can't change behaviour. I should still check the rest of the method to confirm `value` isn't later assigned something that needs a different static type.

There are no edge cases of substance here. The `fi.Delete()` calls before each file is written stay where they are, so both files are still rebuilt from scratch. The order of the key writes is also preserved.

A test should pin down output equivalence. For a given `destDir` and `targetName`, the generated `.ini` should contain the same sections and keys as before. InstallDir should equal `destDir`, and CabFiles should equal `targetName` plus ".cab". The ODBC file at `filepath` should hold the same six keys and values. The registry fallback needs no new test; simply building the project confirms the declaration change.